When several breakables are destroyed in the same update and they point at the same connected object, or at objects in the same linked group, the connected object is queued for destruction more than once. Playback of those commands then hits entities that no longer exist. Each connected object and its group should be destroyed exactly once, without errors.

Right now, for each entry in mBreakablesToDestroy, I take its connected entity. If that entity has a LinkedEntityGroup buffer, I queue a PostUpdateCommands.DestroyEntity for every member. Then I queue one more for the connected entity itself. A LinkedEntityGroup normally contains its root, and destroying the root already takes the whole group with it. So even a single breakable produces duplicate destroy commands. Two breakables sharing a connected object double everything again. Because the destruction is deferred, the reads in the loop don't notice any of this, and the problems only appear at playback.

I'll keep one HashSet<Entity> across the loop. Linked members other than the connected entity are recorded in the set instead of being destroyed on their own, since the root's destroy already cascades to them. The connected entity gets a destroy command only if adding it to the set succeeds. This handles a second breakable on the same object. It also handles a breakable whose target is already a member of an earlier group. The buffer is read through mConnectedTo, not GetConnectedEntity, and I assume those return the same entity, which is worth confirming.

A test should put two breakables on one object, and a third on a child of that object's group, then break all three in one update. The object and its group should be gone after playback, with no errors about invalid entities.